In `Button_Land_Config.SetStar`, the loop variable over `starstage` is named `kvp`. That name suggests a dictionary key/value pair, but each element is really a stage's star entry with `stage` and `star` fields. The loop should read clearly. Behaviour stays exactly the same. This matches similar naming cleanups elsewhere in the client.

`SetStar` walks `starstage`. For each entry it sorts the `star` GameObject list by name. When the entry's `stage` equals the requested stage, it turns on the first `star` objects, turns off the rest, and breaks. The loop variable is called `kvp`, which misleads anyone reading it into expecting `.Key`/`.Value`. The code actually uses `.stage` and `.star`. I am renaming it to `stageStars` so it describes a stage's star set. I am not restructuring the loop, for example by moving the sort out or only sorting the matching entry. That would be a separate behavioural change and is out of scope for a readability pass.

The rename is local to the `foreach`, so nothing outside the method needs updating. Every use inside the body has to switch, including the sort, the `stage` comparison, the `Count` bound and both `SetActive` calls. Otherwise it won't compile. Ordering, the `i<star` threshold and the early `break` all stay the same. A test only needs to confirm that star activation for a given stage matches the current output.